The store's item list comes up empty, or only partly filled, after the options load. Entries are created, but they never show up in the scroll list. A second load event that arrives while a build is still running can also leave a mixed list. The store list should always show exactly the current options.

When options load, OnOptionsLoaded clears _items, resets _itemCount and calls _scrollList.ClearList(true). It then builds entries. Each entry is instantiated from _listEntryPrefab, its IUIListObject gets ParentList set to _scrollList, and it is recorded in _items. The entry is never registered with the scroll list, though. Setting ParentList only links the child to the parent, so the list does not know the entry exists and never lays it out or scrolls it. I will call _scrollList.AddItem(li) right after setting the parent, so each entry is registered in the same order it is indexed.

The build probably runs over several frames as a coroutine. If that is so, a second load event would clear everything while the old coroutine keeps adding stale entries. So I stop all coroutines before clearing. A test should load twice quickly and then check that the scroll list's item count equals the number of options, with no duplicates.